In Tempus mode, a Boss Survival run (Survive and BossMode both on) currently writes its high score into both the Survive slot and the Boss slot. That overwrites those records with a score from a different mode. Boss Survival should keep its own separate Tempus high score, and it should leave the other slots untouched.

In GameReset, the GameMode 2 branch checks each flag on its own. When Oncominginst.Survive is set, Textinst.IntHighScore goes to TempushighScore2, and when BossMode is set it goes to TempushighScore3. A run with both flags therefore writes to both slots, and the existing comment even says this on purpose. I'll narrow the Survive and Boss conditions so each one excludes the other flag. Then I'll add a new case for Survive with BossMode, which writes to TempushighScore5. I'll also update the comment.

Mapping the combination to one of the existing slots would still mix two modes' records, so it needs its own slot. That means SaveGame needs a TempushighScore5 field. Its Tempus save and load probably have to carry the field too, which I still need to check.

The test should run a Survive boss round, call GameReset, and check two things: slot 5 holds the score, and slots 2 and 3 stay at 0.